Device pictures are stored under the bare numeric device id, the same identifier scheme that user pictures use. A device and a user with the same number can therefore overwrite each other's stored image. Device pictures should get storage identifiers that cannot collide with user pictures.

SaveDevicePictureAndGetPath fetches the base64 picture from the backend and passes medicalDeviceId.ToString() to TransformAndStoreImage. That method decodes the image, has the platform service resize it, and stores it under the given identifier. Its own summary admits that an id is reused for both user and device pictures. The user-picture path probably passes a plain numeric id as well, though I still need to confirm that. If so, device 42 and user 42 map to the same stored file, and whichever is saved last wins.

The smallest fix is to give device pictures a distinct namespace by prefixing the identifier with "device_". User pictures stay as they are, so existing user images remain where they are. I'm not adding a separate storage folder or changing TransformAndStoreImage's signature. I'll update the doc comment to describe the new rule. Device images already saved under bare ids won't be found under the new name and will need to be fetched again. A test should save a user picture and a device picture with the same numeric id and check that the two paths differ.